The catalogue's Prev and Next buttons do nothing today, so only the first page of a category's goods can ever be reached. Goods on later pages cannot be placed or used to finish a floor. A selected model also cannot be moved by dragging it, either in the plan view or in 3D. And a copy made with the product tool's Copy button appears already selected, next to the original. Users need to page through a category, staying within the pages the goods service reports. They need to reposition a placed model by dragging it over the floor. A fresh copy should start unselected.

Right now UICatalogue fills the recommended strip, listens for a category message and sets EnumList.m_commType from the clicked category button. The Prev and Next buttons under the catalogue have no listeners. UICommSliderPanel keeps a static pageIndex starting at 1, but nothing records how many pages a category has. GameToolCtr's own comment says the move tool is never entered. FirstSort only clears a destroyed target. The Copy case in UIProductTool instantiates the selected object as it is, so the clone's OpenGLOutLine is presumably still enabled and the copy draws as selected.

For paging, I want the bounds to come from the service, not from a guess such as an empty response. When RefreshSpeciesList gets a 200 reply, it stores total_page into a new static beside pageIndex. UICatalogue remembers the category id from OnCategory. Prev and Next step pageIndex, refuse to go below 1 or above totalPage, and re-run RefreshSpeciesList for the remembered category. I still need to check whether choosing a category resets pageIndex to 1. If it does not, switching categories could start mid-range.

For dragging, the move only starts on a left press that hits the target's own collider. The target must be tagged model, and the press must not be over UI, so clicks on the floor or on buttons never grab the model. The move continues until the button is released. Each frame I intersect the pointer ray with the plane y = 0 and set x and z from that point, keeping y. I prefer this over raycasting floor colliders: the model's own collider would get in the way, and a flat plane works the same in plan and 3D. Changing the target clears enterTool so a stale drag never carries over. Camera panning probably has to hold still while enterTool is set. That still needs a look, because the test expects the plan camera not to move during a drag. The copy's outline gets disabled at creation.

The first test opens category 26 and pins the goods ids on each page. Three Next presses from page 1 must stop at the last page, which has just two goods. Two Prev presses bring back page 1, and one Next gives page 2. Then a goods from page 2 is applied in YingZhuang mode and must texture Room1_Floor.

The second test places goods 1001 and selects it. It drags the model to (5, 3) in the plan, where the camera dump must be unchanged, and to (4, 1) in 3D. After Copy and a click elsewhere, the output must end with zero GL vertices, so no outline is left on the copy. Both tests, and the existing one, must produce no Exception in the output.